The head-rotation method on the car is spelled `autoRotatHead`, a typo that sits next to the correctly spelled `autoRotateCar`. It should be spelled `autoRotateHead` everywhere it is called, so readers and searches find it without tripping over the misspelling.

EnemyCar's turn logic calls `autoRotatHead(2, rotHeadDuration)` on left turns and `autoRotatHead(1, rotHeadDuration)` on right turns. Code 2 goes with left and 1 with right, matching GameController. The misspelled name is the only problem here. I am not touching the arguments or the turn probabilities. This is a plain rename with no behaviour change, and a straight rename is better than keeping a forwarding alias. An alias would leave two names for one thing, and the typo would live on.

Every caller has to move in the same change, or the build breaks. That covers GameController's button and arrow-key handlers and MoveController's tilt handler. The declaration itself probably sits in Car, and I still need to check it there. I'll grep for any leftover `autoRotatHead` afterwards. A successful compile is the real test, and turning left and right should still rotate the head the same way.